The rich text rendering code is cluttered with fully qualified names such as `System.Action`, `System.Linq.Enumerable` and `System.Math`. The main window also casts `NotSentBrush` to `Brush` when assigning a foreground. This noise makes the code harder to read and sets off IDE simplification hints. Tidy these spots so they read like the rest of the codebase, with no change in behaviour.

In `RichText`, the `open` callback parameter is typed as `System.Action<string, string, bool>`. The cut bounds come from `System.Linq.Enumerable.ToArray(cuts)`, and the newline-clamping code uses `System.Math.Max` and `System.Math.Min`. The prefixes add nothing if `System` and `System.Linq` are already in scope, which is probably the case through global or file-level usings, since `List<Run>` is already used without qualification. I still need to confirm that `Enumerable` and `Math` resolve without a using being added, and that no local `Math` or `Action` type shadows them. I'm keeping the static `Enumerable.ToArray(cuts)` form rather than switching to `cuts.ToArray()`, because the point is to drop prefixes, not to rewrite calls.

In `MainWindow`, `Foreground = (Brush)NotSentBrush` only compiles cleanly without the cast if `NotSentBrush` is declared as a `Brush` or a subtype. I'll check its declaration before dropping the cast. No logic changes anywhere. The existing edge-case behaviour, such as "ab\ncd" with offset 4 clamping to start 3, stays identical. A clean build and the current rich text tests should be enough to confirm that.